The card cost fill on unplayed cards shows at the wrong time. It is gated on the Deck state, but the AI and other code treat a card that is not yet played as state None. The mana fill should appear for unplayed and Destroyed cards while mana is below cost. Separately, manager access should go through the shared generic singleton, matching the other UI controllers.

Today UpdateActivatedState activates the cost image only when cardCost > 0, currentResource >= 0, currentResource is below cardCost, and the card's State is Deck or Destroyed. Elsewhere the AI's GetCardToPlay looks for cards in state None to decide what is playable. That suggests None is the state for a card that has not been played yet, so checking Deck probably misses those cards and the fill never shows for them. I'll switch the check to None or Destroyed and keep the other bounds as they are. The comment above the check needs updating to say the same. I still need to look at whether anything else depends on Deck in this sense.

The sprite lookup calls CFPTCardManagerImpl.Instance through the CFPT.CardFightPro namespace. The sibling controllers are moving to Singleton<CFPTCardManagerImpl>.Instance, so I'll do the same here and drop that using line, or the file will diverge. A test should check three cases. An unplayed card below cost activates the image. A Destroyed card below cost also activates it. Once mana reaches the cost, the image is hidden.